Saving the map image fails when the open system uses a Cartesian map. That map has no bitmap of its own, so nothing comes back to save. Users should get a picture of the current Cartesian view at the chosen width and height, drawn the same way printing draws it, just as they already do for other maps.

The save routine picks an ImageFormat from the extension, then calls mManager.Map.GetBitmap over a rectangle of the requested size and saves what it returns inside a using block. For a Cartesian map that call probably yields null, since that kind of map keeps no backing bitmap, and bmp.Save then throws. Giving the Cartesian map class its own bitmap would be a bigger change. Instead, when GetBitmap returns null, I fall back to rendering the view myself, the way printing does. I build a TransformCartesian with the map's CoordinateUnit, copy the live CoordinateTransform into it, and set its device to 0, 0, width, height. I draw with RenderMap onto a white-cleared Graphics over t.MapRect. Working on a copy leaves the on-screen transform alone.

This needs the RENVAREN.Display namespace imported. A test should open a Cartesian sample, save a 200 by 100 PNG, and check that at least one pixel is dark. That proves something was drawn and not just a blank white image.